The MIS report data-access classes, including the DP performance summary and zoom methods, no longer compile against the current report helper library. MISReports now has to be referred to through the TelraVio namespace, and its data methods pass the message string by ref instead of out. The report methods need to build and work again, with their current "OK" checks left as they are.

Right now the DP performance class creates a plain MISReports, so the name probably resolves wrongly or clashes with another MISReports. The zoom method passes lcErrMsg as an out argument, which no longer matches the helper method. The summary call's message argument is outside what I have in front of me, so I still need to check whether it uses out too. The fix is to name TelraVio.MISReports in full at each use and to switch out to ref. I prefer the full name over a using alias because the same pattern runs through the sibling DAL.MISReport classes (DPG1, DPF, demat ageing, high value, digital status). Spelling it out in every file keeps the change mechanical and uniform. Other report files probably need the same edit.

Using ref means lcErrMsg has to be assigned before the call. It already is, since every method sets it to string.Empty first. The checks after each call stay as they are. The zoom method keeps its prefix match, Substring(0, 2) against "OK", which throws on messages shorter than two characters. The summary keeps whatever check it has now. A test should confirm that an "OK" message returns the table and that a message not starting with "OK" returns null.